The line holder used in formatted-text layout exposes its state through internal property names that say nothing about what they hold. Names like HideOptions, RemoveConfig, DetachDatabase, ResolveMemory, SortTextFile and JoinProcess actually mean "first line of paragraph", "ends a paragraph", "last line", "owning paragraph", "left offset" and "blocks". As a result, the drawing, decoration, link and height code reads as nonsense and is easy to get wrong. I want these members to carry names that match their backing fields, with every caller updated. Rendered output must stay exactly the same.

The drawing routines in this file all walk the same list of line holders. They fill backgrounds, draw text, draw decorations and create link annotations. Between them the passes read the same few pieces of line state: whether the line opens a paragraph, whether it ends one, whether it is the last line, which paragraph it belongs to, its left offset and its blocks. Today those reads go through HideOptions, RemoveConfig, DetachDatabase, ResolveMemory, SortTextFile and JoinProcess. In the holder these members simply wrap isFirstLine, isLastInLine, isLastLine, paragraph, left and blocks. The names are unclear, and the comments around them are doing all the explaining.

The cost is real. Several passes must agree on how wide a block is. The comment on the justified-width rule says that backgrounds, underlines and links drift away from the glyphs if the rule differs between DrawFormattedLines, DrawTextDecorations and CreateLinkAnnotations. Checking that agreement is hard when the rule is written in terms of RemoveConfig and DetachDatabase. It is harder still because the text block type has its own HideOptions and RemoveConfig, which mean something else: the natural and justified widths. A reader can easily confuse lines[i].HideOptions with block.HideOptions.

I will rename the holder members after their backing fields: IsFirstLine, IsLastInLine, IsLastLine, Paragraph, Left, Blocks, and also Top and Width for the remaining two. I considered names that describe how the drawing code uses the flags, for example something like "ends paragraph" for isLastInLine. I decided against that for now. Keeping the property names aligned with the fields makes the rename mechanical, and each call site can be checked one to one. Any deeper naming or semantic cleanup belongs in a separate change where behaviour can be reasoned about on its own.

The main hazard is scope. Only members of the line holder change. Block members such as HideOptions, RemoveConfig, BuildControl, HideServer and ListDevice stay as they are. The bullet's HideOptions read in the indent calculation stays too. On the line holder itself, NavigateMemory is left alone in this pass. this.JoinProcess.ToggleNode in the background pass is a member of the graphics object, not the line, so it must not be touched. Each site must also keep reading exactly the flag it reads now. The width rule still tests the paragraph's HorizontalAlign together with both IsLastInLine and IsLastLine. The paragraph-end advance still uses IsLastInLine. The height code in the formatted-content class keeps adding SpacingAfter on IsLastLine. Since the members are internal, the compiler will flag every caller I miss. The holder's own helper, which computes indentation and reads the paragraph's Bullet, LeftIndentation, RightIndentation and FirstLineIndent, needs the same update. Anything that reads the old Top or Width names probably needs a look as well.

The edge cases are the places where these flags interact. The first visible line adds its own height to the background top only when i is zero. A line whose first block is a list marker opens its structure element after that block. In the height code, a split remainder whose first line is not flagged still starts a slot. None of these conditions should change shape. Only the identifiers inside them change.

For verification, a test should render a fixed set of formatted content and compare the output before and after the rename. The content should cover multiple paragraphs with SpacingBefore and SpacingAfter, the Single, Exact and Multiple spacing modes, justified text, a paragraph background, bullets with first-line and hanging indents, links and tagged structure elements. It should also check the measured total height and the per-paragraph heights. The content stream, annotations and heights should match exactly.